When a model linked to a Mirilio plan is synchronised out to the plan and then back in, its WBS can come back changed. This happens when the connection's WBS source is activity code or root chart. The round trip should leave the model's WBS paths as they were, whatever WBS source the connection uses.

Today the Mirilio provider's Save builds its PlanCommandConverter from the caller's useNativeWbs flag alone. So a plan whose WBS is read from activity codes or a root chart can still be written as if it had a native WBS hierarchy. On the read side, the levelled coding is read only for WbsSourceType.ActivityCode, which leaves root chart out. Writing and reading then disagree, and the WBS drifts. The fix is to treat the WBS as native only when the caller asks for it and the connection's WbsSource is WbsHierarchy. I do this in Save rather than trusting callers, because the provider knows its own connection. The reader also has to fall back to the activity-code WBS for every source other than WbsHierarchy.

The PSI provider for Microsoft Project keeps no native WBS, so it should always pass false. Its test should drop the UseNativeWbs setting. A test should round-trip out and in for each of the three WbsSourceType values and check that the activity paths, such as Design\Survey and Build\Piling, are unchanged.